When a second copy of the application launcher appears, with its own TransitionManager and ApplicationManager, the duplicate destroys itself and takes the shared singleton references down with it. The original managers then stop responding, so navigation (for example the Help button) breaks. The first set of managers should stay in charge.

In Awake, TransitionManager takes m_Instance only when it is still null. A duplicate destroys its whole GameObject instead. But OnDestroy unconditionally sets m_Instance to null, so the duplicate's teardown wipes the reference to the surviving first instance. The existing comment even admits this. ApplicationManager has the same pattern with s_Instance. It probably also carries on past its Destroy call and runs the config loading in the duplicate, so it needs an early return too. I could re-register the first instance afterwards, but the simpler and correct fix is to let OnDestroy clear the static only when it points at this object. The camera-transition fields stay cleared on every destroy, since they are per-object state. I'll update the comment to match.

A test should launch normally, then add an inactive copy of the launcher carrying both managers, with a different first screen, SplashScreenGaldavo. It should activate the copy and run a few seconds. Then it should assert that the copy's splash screen never appears, and that touching the help button still reaches HelpScreen.